The overnight sync test waits for the download log line through a WaitFor helper on MobileApiDevice, and that helper only forwards to StartedApp.WaitFor. The indirection is confusing. The test should call StartedApp.WaitFor directly, and the redundant alias should go away.

Right now the overnight sync test opens the QA screen from LoginActivity and clicks the neutral button on the last showing dialog. It then calls MobileApiDevice.WaitFor until HostLog contains "work: OvernightSyncDownload success". That method is a one-line wrapper around StartedApp.WaitFor, and its doc comment says it exists only because the test calls it by that name. The class already has a StartedApp, so keeping a second name for the same wait on an unrelated device class just leads readers to look in the wrong place.

I'll make the test call StartedApp.WaitFor and delete the wrapper and its comment from MobileApiDevice. The condition and the assertion on work.Scheduled stay the same, so the test should behave exactly as before. Before deleting, I still need to search for any other callers of MobileApiDevice.WaitFor, because they would need the same switch. No new test is needed, since the existing one covers the behavior.